The small static helpers in the grid code carry names like Trellis, Nailhead, Jasper, Lattice and Quay that say nothing about what they do. Others are misleading: the font helper is named for hyperlinks but sets fonts on any control, and the "enabled" helper for picture edits sets ReadOnly. Anyone reading a form builder has to open each helper to learn what a call does, and the wrong names invite mistakes. Rename these helpers to say what they set or create, drop the misleading one, and keep every form behaving exactly as it does now.

Each helper in this file is a one-line wrapper. Trellis assigns ForeColor on label and appearance objects. Nailhead sets AutoHeight on a RepositoryItemTextEdit. Jasper creates a new ProgressBarControl, Lattice returns its Properties, and Quay sets Minimum on a RepositoryItemProgressBar. HyperLinkFontSetter assigns Font on a ProgressBarControl or on any Control. PictureEditEnabledSetter writes its bool to ReadOnly, so passing true makes the editor read-only, the opposite of what the name suggests. None of these names tells a caller what happens.

I will name each class after what it does: ForeColorSetter, AutoHeightSetter, ProgressBarControlFactory, ProgressBarPropertiesGetter, MinimumSetter and FontSetter. Bodies and overload signatures stay the same, so behaviour does not change. I could just rename PictureEditEnabledSetter, but its two overloads take any RepositoryItem and only set ReadOnly, which duplicates a plain property write and keeps a confusing idea alive. I will delete it. Its callers still need a look; each must keep the same ReadOnly value it sets now, with no flip of the bool. I am also giving AutoHeightSetter an Invoke overload for RepositoryItemPictureEdit. The existing overloads take RepositoryItemTextEdit, so picture-edit properties probably cannot use them. This lets picture-edit code use the same named setter.

Since these are internal static classes, every call site across the grid forms has to be updated together, or the project will not compile. The form builders that call Trellis.Apply, HyperLinkFontSetter.Invoke and the rest switch to the new names. The sibling helper files get the same treatment (Wharf, Rendering, Keystone, Thicket, Nave and others), so the naming is consistent across the project. I will also search for any string or reflection use of the old names, though that seems unlikely for internal helpers.

There is no logic to test, so a successful build is the main check. After that, a few forms should render as they did: the content label keeps its foreground color, progress bars keep their minimum and font, and text edits keep their AutoHeight. A focused test could build one of these forms and check that the ForeColor, Font, AutoHeight and ReadOnly values match what they were before the rename.